When a managed task is cancelled, the task manager never records that it ended. DetailsFor keeps returning whatever progress was last reported, and the reference is never cleaned out, because cleanup waits for final details that never arrive. Cancelled tasks should be finished like failed or successful ones: their details should show the Cancelled state, keeping the last count, progress and subtask name, and then cleanup should drop them. Separately, the task list is read and changed from pool threads while the UI enumerates it, which can corrupt it or throw. All access to it should be thread-safe.

Right now addTaskInternal adds a ManagedTaskReference to the _tasks linked list, publishes an initial report, and attaches two continuations: handleTaskFailure when the task faults and handleTaskSuccess when it runs to completion. Nothing is attached for the canceled outcome. cleanupTasks keeps a finished reference until its IsFinalProgressPublished flag is set, so that DetailsFor can still answer while the status handlers run. Its comment already speaks of "success, failure or cancel details", but no cancel details are ever stored. A cancelled task therefore stays in the list for good, showing its last running progress. It probably only leaves once it is collected, and even that path passes the same IsFinalProgressPublished check.

The fix for the missing state is a third continuation, handleTaskCancelled, registered with OnlyOnCanceled and the same options as the other two. It looks up the reference, takes LastDetails, and stores a new TaskProgressDetails with TaskProgressState.Cancelled, carrying over OverallCount, OverallProgress and SubtaskName. A UI can then show where the work stopped. I am routing it through updateProgress, like the other handlers. I expect that is what marks the final progress as published, but I still need to confirm that updateProgress treats Cancelled as terminal. If it does not, cleanup will still never remove these references. The handler relies on the reference still being listed when it runs. Cleanup keeps unfinished-report references, so that should hold.

The second problem is threading. _tasks is a plain LinkedList. Continuations and progress callbacks run on pool threads and call findTaskRef. addTaskInternal appends, cleanupTasks walks and removes nodes, and the Tasks and IsAnyTaskRunningInternal getters enumerate it with LINQ. None of this is synchronized, so an enumeration can throw "collection was modified" or the list can end up inconsistent. A concurrent collection is the obvious alternative, but cleanupTasks depends on removing a LinkedListNode in place while walking by Next, and no concurrent type supports that. I would rather keep the structure and lock on the private _tasks instance around every use of it. That covers the getters, findTaskRef, the append, the dispose loop in OnDispose, and the whole cleanup walk. The Tasks getter already copies with ToList, so the snapshot it returns is built inside the lock and can be used freely afterwards.

Monitor locks are reentrant, so cleanupTasks can hold the lock while updateTask or anything else calls findTaskRef on the same thread. In cleanupTasks the lock must end before the "nothing running" event fires, so subscribers run outside it. That avoids deadlocks if a handler calls back into the manager from another thread or adds a task. The early return on an empty list moves inside the lock, because Count has to be read under it too. addTaskInternal takes the lock only for AddLast and then releases it. publishReport looks the reference up again through findTaskRef, which locks on its own, so the ordering the existing comment requires is kept.

I am not changing the rest of cleanupTasks. It still reads Next before a possible removal, running tasks stay, and collected references are not disposed twice. Disposing references inside the lock in OnDispose is acceptable as long as ManagedTaskReference.Dispose does not block on other threads, which is worth a quick check.

For tests, I would start a task with a cancellation token, report some progress, then cancel it. DetailsFor should return Cancelled with the same count, progress and subtask name as the last report, and a later cleanup pass should remove the reference from Tasks. A second test should add and complete many tasks from parallel threads while another thread repeatedly reads Tasks and IsAnyTaskRunning, and assert that nothing throws and the list ends empty.